When an approved cost estimate (EKV) from eGeKo is imported into a new prescription, the prescription still gets a warning from the prescription validator about its approval code (KostenZusageKennzeichen). The approval date does come across as today, but the code is not accepted as valid. An imported, approved EKV should produce a prescription with no warning on its approval code, so users are not asked to fix data that is already correct.

Today `EkvWorker.ImportEkv` builds a new `Kopf` from the decided EKV, and the existing test already checks that the member number carries over. The approval date is set, but `KopfValidator.RezeptWarnings` still reports a problem on `KostenZusageKennzeichen`. So the code written on import probably does not match the format or rules the validator expects, or it is not written at all. I still need to look at both the import path and the validator rule. I would rather fix the import so it fills in a code the validator accepts than loosen the validator. Loosening it would also let prescriptions that were entered by hand pass unchecked.

The test should cover the whole path with the fake eGeKo: create a prescription, create its EKV with `CreateEkvForRezept`, start sending, decide it as "Genehmigt", and then import it. It should check that `KostenZusageDatum` is today. It should then run `RezeptWarnings` in a fresh context and check that no error names `KostenZusageKennzeichen`. Other warnings can be ignored, because only the approval code is under test here. The test needs the `Validators` namespace imported.